Calling the IL2CPP polyfill extension methods (ReadAsStreamAsync, ReadAsStringAsync, ReadAsync with a Memory<byte> buffer, CopyToAsync, ReadAsStream) without a cancellation token fails. When the CancellationToken argument is left out or passed as null, the wrapper throws before the native method is ever invoked. Skipping the token should behave like passing a default CancellationToken, as it does in regular .NET, so callers can use these helpers the ordinary way without creating and boxing an Il2CppSystem token themselves. All five wrappers should handle this the same way.

Each of these wrappers builds a stackalloc'd argument array for il2cpp_runtime_invoke. The first slot holds the target object pointer. CancellationToken is a value type, so its slot holds il2cpp_object_unbox of the boxed token, meaning a pointer to its raw data. Today the wrapper gets that boxed pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull(cancellationToken). That helper probably throws as soon as it sees null, and null is what the managed parameter holds when a caller omits the token or passes null. So the "no token" case never reaches native code at all.

For a value type, the right meaning of "no token" is the default value: all fields zero, which for CancellationToken means CancellationToken.None. The native method needs a pointer to memory laid out that way. The simplest way to get it is to allocate a fresh boxed instance of the token's class with il2cpp_object_new and then unbox it. The class pointer comes from Il2CppClassPointerStore<global::Il2CppSystem.Threading.CancellationToken>.NativeClassPtr. A newly allocated object's field memory should be zeroed, so the unboxed pointer gives exactly a default token. When the caller does pass a token, the current path stays as it is.

I could instead use a static cached default box, or stackalloc a zeroed buffer the size of the struct. A cached box would have to be kept alive against the GC, and the struct size would have to be read from the class metadata. Allocating per call with il2cpp_object_new costs one small object, keeps the GC in charge of the lifetime, and matches how the existing code already works with boxed objects. The allocated box is only reachable through the interior pointer in the stack array during the call. I expect that is fine under the IL2CPP collector, but it is worth a quick check. I'll write the fix as a conditional inline at each call site so the five methods stay visually parallel. I won't add a helper for now.

The Memory<byte> buffer in ReadAsync also goes through Il2CppObjectBaseToPtrNotNull, and the same null concern could apply there. The request is about the token, though, so I'm leaving the buffer as it is. The target and destination pointers use Il2CppObjectBaseToPtr, which tolerates null. Any problem with those would come from the native side, and that is outside this fix.

All five places that unbox the token need the identical treatment: ReadAsStreamAsync, ReadAsStringAsync, ReadAsync, CopyToAsync and ReadAsStream. I'll also extend the explanatory comment at the first site so it says an omitted token becomes a default one. The other sites reuse that explanation.

Tests should call each wrapper with a null token and check that no managed exception is raised before the invoke. They should also check that the native call behaves as an uncancelled operation, for example that ReadAsStringAsync returns the content. Another test should pass a real token that is already cancelled and confirm the cancellation still propagates. That shows the non-null path is unchanged.